In the handler for removing the password, the dialog that asks for the password is held in a local variable with the same name as the window's register toggle button. This makes the code hard to read: it is easy to mistake the dialog for the button. The dialog should get a name that says what it is, with no change in behaviour.

The handler creates a MessageBoxWindow for the password prompt and stores it in a local called registBtn. It sets the owner to the window, shows it modally, and then checks two things: unRegisterPasswordError, to bump UnRegisterPasswordErrTime while it is below 3, and DialogResult == false, to restore the toggle states. That restore goes through this.unRegistBtn and this.registBtn. The explicit this. is the only thing that sends the assignment to the button field and not to the dialog. An unqualified registBtn after its declaration would silently bind to the dialog. The two objects share a name, and the only difference is one qualifier.

I'll rename the local to describe its role as the unregister-password prompt and update every reference to it in the block. Renaming the field would also remove the clash. But the field is probably referenced from the window markup and from other handlers, so that change would spread further. A test should confirm the behaviour stays the same. A wrong password increments the counter only while it is below 3. A cancelled or failed dialog leaves the register button checked and the unregister button unchecked.